Comments across the visualisation element code refer to the null sentinel as "E.yd", a name that appears nowhere in the code they describe. The code compares against Elements.Null, so readers can't connect the comment to the check. Comments should name the sentinel the way the code does.

In this file, the input-handling path checks IsVisible, then compares InputHandler against globals.Visuelembase.Elements.Null, then requires ElementInfoValue to be non-negative. The comment above that check calls the sentinel "E.yd". The readiness path further down has the same mismatch: its comment about the dead else branch says "not E.yd" while the guard reads InputHandler != Elements.Null. That unclear name is the whole problem. Behaviour is fine, but the comment and the condition seem to talk about different things.

I'll only swap "E.yd" for "Elements.Null" in the comment text and keep the wording that describes the control flow. I'm not changing any logic, so there's nothing new for a test to pin down; the build should just compile unchanged. The same stale name also appears in other files, including VisuManager, the Reset and EnsureVariable guards, the checksum routine and others. Those should be updated together so nothing still says "E.yd", and I'll grep for leftovers.